The form's text box that collects the application's display name is called `package_name`, even though the app name is what it holds. The same form also has a separate package id field, `packageid`. Having both a "package name" and a "package id" makes the code easy to misread. Someone could wire the wrong field into the packaging command or the final message. Please rename this control so its name matches what it holds: the app name. The form's layout, validation, the command passed to the packaging script and the saved-file message must all behave exactly as before.

The form builds a command line for `genapk\packpackage.bat` and runs it through `cmd /c`. The arguments are the package id from `packageid`, the course path from `wtppt_fn`, the save path, a quoted name taken from the `package_name` text box, and the quoted icon path from `icon_fn`. The existing comment above that line already says that only "the app name and the icon path" are quoted. The success message also builds the output file name as that same text plus `.apk`. So the control is really used as the app's display name and file name. Its field name and its designer `Name` string still say `package_name`.

The problem is the naming. With `packageid` sitting right next to it, "package name" reads like a second form of the package identifier. That is a plausible mix-up in Android packaging, where "package name" usually means the id. A reader checking the argument order against the batch script could easily assume the fourth argument is the package id. The fix I want is a straight rename to `app_name`, so the identifier matches the comment and what the field does.

I am choosing a rename over adding a clarifying comment near the declaration. Every later use would still read as `package_name.Text`: in the empty-field check, in the unsafe-character check, in the command string and in the message. A comment at the declaration does not help at those places. The rename is mechanical and changes no behaviour, so it costs little.

Several places have to change together, all in this file. These are the field declaration, the `new TextBox()` in the designer setup, and the designer block that sets `Location`, `Name` and `Size`. The designer comment header and the `Controls.Add` call also change, as do the emptiness check that shows `res_t[1]`, the `IndexOfAny(unsafe_chars)` check, the `parameter` string and the "Save APK to" message. I'll also change the `Name` property string to `"app_name"` so it stays in line with the field. `Location` (175, 67), `Size` (158, 21) and `TabIndex` 2 stay as they are, so the layout and tab order do not move. The nearby label text comes from `res[2]` and does not depend on the control's name. Anything that looks a control up by its `Name` string, such as a resource file or a lookup by name elsewhere in the project, still needs a look, because the string changes too.

On edge cases, I need to keep the quoting exactly as it is. The name is still wrapped in double quotes, so spaces in the app name keep working. The icon argument still passes `""` when it is empty, so the fifth argument keeps its position. The validation order also stays the same: the empty check runs first, then the unsafe-character check, before anything reaches `cmd`.

To test this, I'd first confirm the project builds with no leftover reference to `package_name`. Then I'd check three things. With the same inputs, the command string passed to `Process.Start` should match what it was before, character for character. An empty app name should still show `res_t[1]`. A name containing one of the unsafe characters should still show `res_t[8]` and start no process.